The GetPrintDocuments property builds and returns the print-manager table, but its local table variable has the generic name dataTable. In a method that also juggles a DataSet, a file path and a table looked up by name, that name does not say which table it holds. This makes the method harder to read and review. The variable should get a name that says it holds the print documents table. Behaviour must not change: the same columns, the same types, the same table name, the same file read and the same return value in both the file-present and file-absent paths.

Today GetPrintDocuments creates a DataSet named "TeltaRex" and a DataTable named "PrintManager", held in a local called dataTable. If PrintManager.xml exists under Paths.PathDataApp, it declares nine columns on that table. Those are GUID, OperType, DocName, DocFilePath, ID, Priority, Country, Language and ActionType. OperType and ID are Int32 and ActionType is int. It then adds the table to the set, calls ReadXml on dataSet.Tables["PrintManager"] and returns it. If the file is missing, it sets TableName to "PrintManager" again, declares the same nine columns, adds the table to the set and returns it empty.

The trouble is readability, not correctness. "dataTable" only repeats the type, and the method already uses several other names (dataSet, path, fi). Calling it printDocumentsTable ties the variable to the property's purpose and to the "PrintManager" table it stands for. I keep the change to a local rename inside this getter. Any call site outside this file is out of scope and needs no change, because a local name is invisible to callers.

The code also suggests bigger cleanups. The column list is duplicated across both branches and could be built once before the if. The redundant TableName assignment could go. The return could use the local instead of looking it up by name again. I hold back on all of these. Hoisting the columns would change the order of work around the fi.Exists check. Even if that is harmless, it widens a change meant to be purely cosmetic. A pure rename is trivially checkable by reading it, and that is the point here. The duplication can be addressed separately.

Edge cases are about making sure nothing slips. Every occurrence in both branches has to be renamed, including the Columns.Add calls, the TableName assignment and the two dataSet.Tables.Add calls. A missed one would simply fail to compile, so the compiler catches gaps. The string literals "PrintManager" in the constructor, the Tables indexer and the file name stay exactly as they are. The comments explaining why columns are declared before ReadXml remain accurate and stay put.

No test should need to change. Tests worth having, whether or not they exist yet, would pin down the following. With no XML file present, the returned table is named "PrintManager", has the nine columns in order with OperType, ID and ActionType typed as Int32, and has zero rows. With a sample XML file, the integer columns come back as integers rather than strings.